The element lists we hand to the visual editor are bare: the generic element's sub-element list and the visualization object's element list only support counting, indexing and enumerating. The editor also asks these lists for selection handling and for hit tests (finding, editing or modifying the element at a point, cursor, selection rectangle, offsetting). We need one shared list that answers all of these, with the topmost element winning.

Right now `GetSubElementsIntern` wraps the sorted sub-elements in a private nested `ElementList` over a `List<IVisualElem>`. The visualization object has its own near-identical private `ElementList` over an `ArrayList`. Both expose only Count, the indexer, `GetVisualElem` and enumeration, so every selection or hit-test call the editor makes has nothing behind it. The two copies differ only in the backing collection. I will replace them with one public `VisualElemList` over a plain `IList`, which accepts both the generic list and the ArrayList. It will carry the selection members (SelectedElements with the first-selected element first, SelectionCount, SelectAll) and the hit tests. Because the last element is drawn on top, the hit tests scan from the end, and they return -1 when nothing matches. `GetCursor` falls back to the default cursor with a normal state.

In this file the only changes are to construct the shared type and to delete the nested class. The order stays ordinal by key. The visualization object has to construct the new list instead, and the test helpers, which currently derive from `List<IVisualElem>`, have to derive from the new list instead and keep an `Add`. Tests should check that a hit at an overlap returns the highest index, that a miss returns -1, and that the first-selected element comes first in SelectedElements.